The Android project no longer builds against the current shared domain and resource names. The wizard's navigation code still refers to the old name for the forward direction of `WizardDirection`. It needs updating so the wizard compiles again and keeps its forward and back slide animations.

`GoTo(int position, WizardDirection direction)` picks its enter and exit animations by comparing `direction` with `WizardDirection.Forward`. A forward move gets `wizard_push_left_in` and `wizard_push_right_out`. A backward move reuses the same push animations with in and out swapped. The enum now names its forward value `Next`, so the comparison no longer compiles. The simplest fix is to compare against `WizardDirection.Next` in both ternaries and leave the animation choice alone. That keeps the backward path as the else branch, as it is today. Adding a compatibility alias to the enum would spread the rename further than needed.

The activity's `OnResume` currently calls `GoTo` with only the step number. It needs to pass `WizardDirection.Next` and to import `teldetor.Domain` for that. The same build fix also covers the other renames: `ConnectionStatus.Disconnected`, `Resource.Animation`, and the unqualified `Resource` in the chart code. A test should check that a `Next` move uses the left-in and right-out pair, and that any other direction swaps them.